Cells in the network editor compare an online value's type against several different type enumerations, so a BOOL value is not recognised the same way everywhere and the online colouring is not reliable. One shared notion of a BOOL online value is needed. Separately, dropping a toolbox item on this cell should decide by the cell's position type, not its position id.

This cell paints its own value and its wired-OR value only when the type equals eOnlineValueType.TYPE_BOOL. Other cells check OnlineValueType.Bool or IECValueType.BOOL for the same property on the same kind of object. I am moving all of them to one enumeration, NWLOnlineValueType.typeBool, in every cell, rather than adding translation between enums. In this file only the two type checks and the position lookup in the drop handler change. The rule that every flow state except FlowNotReached is coloured by the value stays as it is, so the flow-state renames in the connection cells (FlowNotAvailable and Unknown becoming Monitored) do not touch this file. The remaining uses of the old enums across the project still need a look, so that none of them keeps comparing against a type that no longer matches.

In the drop handler, lCellPos comes from NWLElementPosition.GetPositionId on the cell Tag. The checks that follow probably need the kind of position, so I will use GetPositionType instead. I should confirm that each later comparison on lCellPos expects a type value.

Tests should cover three things. A valid BOOL value still sets the colour and a non-zero wired-OR value still takes over. A non-BOOL value leaves the colour alone. A toolbox item dropped on the cell is judged by its position type.